The global challenge data class carries an active flag and a start date that nothing needs any more. The class should hold only what a challenge actually uses, namely index, round, item code and value, title and expiry. That keeps the model lean and avoids stale or misleading state.

Right now clsGlobaleChallenge stores isActive and StartDate as public fields, and the constructor copies both in from its parameters. Activity is probably worked out elsewhere, for example from ExpDate or from whatever list a challenge sits in. So these two fields look redundant and could fall out of sync with the real state. I'm removing the fields and the assignments to them, and keeping the other fields unchanged.

For now I'm leaving the constructor signature alone, so it still accepts isActive and startDate and simply ignores them. That way the callers that build challenges from server or database rows don't all have to change at once. I still need to search the project for any reads of .isActive or .StartDate, since those would stop compiling, and either drop them or point them at the real source of truth. A test should build a challenge and check that ChallengeIndex, RoundNo, ItemCode, ItemValue, Title and ExpDate still come through exactly as passed.